The project does not compile. Many files have using directives for namespaces that do not exist in the solution. Examples are BravaZo.Operatii, BravaZo.Preferinte, BravaZo.Types, BravaZo.Forms, LibMRG and MRG.Controls.UI. The build should succeed again, with every file referring only to namespaces and types the project actually defines.

This file opens with a long block of usings. The list includes BravaZo.Preferinte, BravaZo.Types, BravaZo.Operatii, BravaZo.Database, the various BravaZo.Form* namespaces, BravaZo.Utilitare, LibMRG and BravaZo.Forms. As far as I can tell, each one is a namespace nothing in the project declares, so every one is a CS0246 error. The code itself lives in the plain BravaZo namespace. So does the surrounding code: the Agenda, TipOperatii, TabPreferinte and Program types all sit there. I'll drop those directives and keep the System.* ones. The alternative, creating empty namespaces just to satisfy the usings, would only hide the problem.

One edge case is name clashes. With BravaZo.Preferinte gone, the bare name Preferinte may resolve ambiguously, as it does in the BPI request form, where it has to be qualified as Entitati.Preferinte. This file probably needs the same check. Other files need the same cleanup: static usings for StadiuDosar and DocxUtilities, and a renamed enum member. The test is simply that the whole solution builds with no unresolved names.